An "update" action on a VETA list applies its child blocks without knowing which existing row they belong to, so edits never reach the row named by the action's key. Updates should change the existing row matching that key.

Today the update branch calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<edosformVetaType>(action.ChildBlocks) and passes only the child blocks, so nothing ties the change to a row in VETA. The delete branch next to it already finds its row with VETA.GetValue(action.Key, x => x.klic + " " + x.nazev). I'll give ApplyChanges a second argument, the target row, looked up the same way. I want the lookup to match delete and the key rule used when the actions are generated (klic, a space, nazev), not a new key expression, because a different concatenation would miss rows. A missing key is probably handled inside GetValue, but I still need to check whether it throws or returns null and what ApplyChanges does with null.

The overload that takes the target must exist in UtilIVersioned. Every other generated list class (epack, nclpjedn, the Uzis číselníky and more) needs the same edit, each using its own key fields. Comments that say updates don't touch the list have to be rewritten. A test should apply an update to a list with two rows and check that only the row whose klic and nazev match changes and the list order stays the same.